Paged queries that go through the ordered-page overload taking explicit pageSize and startIndex ignore those values, so callers do not get the page they asked for. The requested page size and start position should reach the repository so paged results come back as requested.

Right now GetOrderPageEntities accepts pageSize and startIndex but calls Repository.GetOrderPageEntities with literal 0 and 0 in their place. Whatever the caller asks for is dropped. The repository then pages on zeros, and its handling of a zero size or start still needs a look. It probably falls back to the pageFilter's paging or returns everything. Either way, a caller choosing its own window cannot get it. The fix is to forward pageSize and startIndex as given, with expression, pageFilter, orders, orderBy, isTracking and paths passed through unchanged. I am not clamping or validating here because the wrapper should stay a pass-through.

A caller that passes 0 deliberately keeps the old behaviour, since 0 still reaches the repository. I should check whether other wrappers in this class hard-code 0 too. A test should request a specific size and start with an ordering and assert the exact codes returned and the total count.